The two dispatch methods in the mediator name their loop variable over the name-to-message pairs `bent`. That name says nothing about what it holds, so the matching logic is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

Both methods walk every key/value pair in name_message and compare each pair against every girl (in SendToGrils) or every boy. On an exact, case-sensitive match of the key to Name, they call RecieveMessage with the value. The variable holding each pair is called `bent`, which is unclear and gives no hint that it is a dictionary entry. Calling it `entry` makes the Key/Value accesses read naturally. I rename it in both methods so they stay parallel, since the comments already describe them as doing the same matching.

I am deliberately not touching the misspellings SendToGrils and RecieveMessage, or the capitalised locals GirlTemp and BoysTemp. Those are names other code probably calls or mirrors, and renaming them would widen this beyond a local cleanup. The variable is scoped to each foreach, so nothing else needs to change. Existing tests of message delivery should pass unchanged: duplicate names still each get a copy, and unmatched keys are still dropped.